On monitors with display scaling above 100%, the popup is sized and positioned wrongly. It comes out too large and shifted, because the monitor's width and height stay in raw device pixels while everything else uses WPF units. It should fit and centre correctly at any DPI setting.

Right now I take the screen from System.Windows.Forms.Screen.FromHandle. I convert only its top-left corner through the window's TransformFromDevice matrix. screenWidth and screenHeight come straight from screen.Bounds in device pixels. PopupScale is then screenWidth * 3 / 4 / _popupContent.Width, and _popupContent.Width is in device-independent units. At 150% scaling the width is therefore inflated and the popup overshoots. Probably any offset computed from screenHeight is off too. I'll send the size through the same matrix as a Vector, so only the scale applies and not any translation, then cast the components back to int for the existing variables.

I keep the int casts so the integer arithmetic after them behaves as it does now. A fractional DIP size just gets truncated. The other popup control has the same mixing and needs the same conversion there, along with its comment that admits the mismatch. A test should check that at 150% DPI a 2880-pixel-wide monitor gives the same PopupScale as a 1920-pixel-wide one at 100%.